In the depot search box's suggestion-chosen handler, the local variable `selectedDepot` holds the depot's name, not the depot. The name misleads readers. It should say what it holds, matching the wider naming cleanup in the views and validators, and behaviour should stay the same.

When a suggestion is chosen, `AutoSuggestBox_SuggestionChosen` looks up the matching depot in `vm.Depots` by the selected item's `Id`. It takes that depot's `Name`, stores it in `selectedDepot`, and writes it to `sender.Text`. It then moves focus to `typeaheadplaceholder` so the search box loses focus. Because the variable is called `selectedDepot`, a reader expects a `DepotModel` and could later try to read other properties from it. Renaming it to `selectedDepotName` makes clear it is a string.

I'm keeping this to a local rename. Holding the whole depot and reading `.Name` at the assignment would also work, but it changes the code's shape for no benefit. The `Single` lookup, the text assignment and the focus move stay exactly as they are, so nothing else depends on the variable. A test, if one exists, should still check that the chosen depot's name ends up in the box's text.